The undo action for slider mirroring takes its parameter scope through an optional init property that defaults to all controls. If a construction site ever forgets to set it, undo and redo quietly restore values across every control, not only the scoped set the original edit touched. The scope should be a required part of creating the undo record and should stay fixed for the record's lifetime. That way undo and redo always act on exactly the scope the recorded change used.

Right now SliderMirrorUndoAction takes the document, layout, and the before and after snapshots through its constructor. The scope comes in separately through an init-only property, Scope, which defaults to AgentParameterScope.AllControls. Internal_Undo and Internal_Redo pass that property to RestoreValues. The one creation site I'm touching sets it with an object initializer. Nothing stops a future caller from leaving it out, though. The compiler would accept that, and the action would restore with AllControls. That scope is probably wider than what CaptureValues recorded, so undo could reach controls outside the original edit.

I'll make scope a constructor parameter and store it in a private readonly field, _scope, set through the same tuple-deconstruction assignment as the other fields. Undo and redo then read _scope. I could have kept the property and added C# `required` instead. A plain constructor argument matches how the rest of the state already enters this class, though, and it also removes the silent default completely. No one outside needs to read the scope back, so a private field is enough.

The call site in the recording path now passes scope as the fifth argument, and it is the same scope value given to CaptureValues. I still need to search for any other construction of SliderMirrorUndoAction, because those sites will stop compiling until they pass a scope, and that break is the point of the change. A test should build the action with a narrow scope, run undo and redo, and check that RestoreValues only touches controls in that scope while controls outside it keep their current values.